The importer, along with other code, still calls get_normalized() on Vector3d values such as the wall's left and right normals. The vector type is expected to expose normalization as a normalized property. Callers should use that form, so the importer builds again and reads the same as the rest of the codebase.

Right now the importer works out two probe points a small offset of 0.1 off the midpoint of start and end. It does this along each side normal of the new wall, GetLeftNomel() and GetRightNomel(), each normalized with get_normalized(). Those points are probably used later to decide IsNomelLeftInHouse and IsNomelRightInHouse. The math is correct. Only the call form is out of step with the Vector3d API, which probably exposes normalization as the normalized property. Other files use the same pattern in UV setup and in the hole prism offsets, and they need the same rename.

I'm only swapping the accessor, so the arithmetic, the 0.1 offset and the casts stay exactly as they are. I'm not adding a compatibility get_normalized() method. That would keep two spellings alive. A search of the whole project for remaining get_normalized calls still needs doing. A test should check that the probe points still lie at the midpoint plus a unit normal scaled by 0.1 on each side. It should also cover a wall whose normal is not unit length.